The character select screen has two problems. First, the small head portraits can show the wrong character. Each slot's cameras are kept by slot index, but its textures are just put at the end of the list, so once slots are set up out of order the indices no longer match. Second, the Whisky slot only shows up when the character currently being checked is in action, not when Whisky himself is. Portraits should always match their slot, and the Whisky slot should appear exactly when Whisky is in action.

Today SetHeadToRenderTexture creates two RenderTextures for a slot and appends them to renderTextures and renderTexturesOtherAngle. The camera lists m_bigRenderCams and m_smallRenderCams are filled by inserting at the slot index i. That is how the doc comment describes them, and it is why the comment calls the textures the exception. Any code that reads GetRenderTextures()[i] expecting slot i's texture therefore gets a different slot's texture whenever slots are not built in ascending order. The fix is to use Insert(i, …) for both texture lists so they follow the camera lists. I also need to update the doc comment, since it currently describes the append behaviour. Insert throws if i is greater than the list's Count, so slots have to be built from index 0 upward, or into positions that already exist. The camera lists already depend on that, so I'm not adding a new constraint, but I should probably confirm it against the callers.

The Whisky check calls GetPunteroAliadoPorId(id), where id is the loop's current ally. That tests whether some other character is in action with flag 60 and treats it as the condition for adding ID_WHISKY. I'll look up Whisky directly with IdAliado.Val.ID_WHISKY. Whisky may not exist in every mission, so the lookup can probably return null, and I'll guard against that before calling GetInfoAliado. The existing Contains check still keeps the slot from being added twice.

A test should build slots in a non-sequential order and check that renderTextures[i] and renderTexturesOtherAngle[i] belong to the same slot as the cameras at index i. It should also check that the Whisky slot appears only when Whisky's own flag 60 is set, and that a mission without Whisky does not crash.